The track builders hand three numbers to the thrusting-wall patterns and to ThrustAgainstPlayerAction. The local names for them say "speed" (normal and fast barrier speed, transparency, forward, horizontal, speed multiplier), but the values appear to be two distances and a thrust rate. The names are misleading. They also differ from one builder to the next, and in the 5x4 builder the old name needs a comment to keep it apart from the transparency setting for fading walls. Please name these values consistently across the builders for what they mean. Every track must play exactly as it does now.

In the 5x4 builder, three locals feed the obstacle calls: normalBarrierSpeed (11), fastBarrierSpeed (5) and transparencySpeed (0.04). followPlayerSpeed (3.5) goes to the pyramids. When difficulty is above Easy, followPlayerSpeed is multiplied by 1.2, and the two barrier values by 1.5. transparencySpeed is not scaled. The three values go as a group to patternThrustAndStrafe, patternThrust, patternThrustThenOneStill and ThrustAgainstPlayerAction.SetProperties. normalBarrierSpeed alone goes to the strafe patterns and patternFullWallStrafe.

The problem is that these names describe the wrong thing. As I read it, the thrust behaviour takes a distance from the player at which the wall starts moving, a distance from its target, and a thrust rate. "normalBarrierSpeed" and "fastBarrierSpeed" suggest two velocities. "transparencySpeed" is worse: it is close enough to LevelProperties.transparencySpeed that someone added a comment to say the two are unrelated. The other builders (3x3, 4x2, 4x3) call the same trio forwardSpeed, horizontalSpeed and speedMult, which is wrong in a different way. I will use one set of names everywhere: distanceFromPlayer, distanceFromTarget, thrustSpeed. With that, the disclaimer about LevelProperties.transparencySpeed is no longer needed and can go. I will reword the difficulty comment ("increase enemies speed") to say that the follow speed and the thrust distances are raised.

I am only renaming locals. I am not changing the signatures of the pattern methods or of SetProperties. Renaming those parameters would be the more thorough fix, but it touches every caller and the shared wall and slash builders, and I want this change to stay small and free of behaviour changes. Whether those parameters already carry matching names still needs a look. If they do not, that is a separate follow-up.

One thing needs care. The strafe patterns (patternStrafe, patternStrafeAlternate2/3, patternFullWallStrafe) currently receive normalBarrierSpeed, so after the rename they receive distanceFromPlayer. I am not certain their parameter means a distance, so I still need to check what those methods do with it. Either way, the value they get stays the same, so the rename cannot change gameplay. Also, unlike the other builders, 5x4 does not scale the third value with difficulty. I keep that as it is, because this task is about naming only. The pyramids with a literal 3 also still skip difficulty scaling, as their comment says.

The other builders need the same rename, with their comments updated to talk about thrust settings. Their stated harder-variant numbers stay correct: 15, 4.5 and 0.075 for 3x3; 18, 6 and 0.045 for 4x2; 16.5, 6 and 0.045 for 4x3. Every call site in each builder has to switch names in the same edit, or the file will not compile. The compiler will catch any I miss, but I also want no old name left in a comment.

Since this is a pure rename, a test should confirm that nothing observable changes. For 5x4 at Easy, the values handed to ThrustAgainstPlayerAction should be 11, 5 and 0.04, and the first pyramid should follow at 3.5. Above Easy they should be 16.5, 7.5 and 0.04, with follow speed 4.2. The fade list should collect the same walls as before, and the thrusting wall on lanes 0, 2 and 4 should still be left out of it.